The font material enum's non-outlined option is called Normal. So is the character condition state, and the two read alike across the codebase. The material option should be named Default instead, so code choosing a text material no longer looks like it refers to a character state.

In the localized text component's Awake, the chosen font asset comes from the weight. For the B, Eb and Rg weights, any localizeMaterial other than the baseline option swaps in a shared material from bMaterials, ebMaterials or rgMaterials, indexed by the enum value minus one. The comment says each array skips the baseline entry. That baseline value is FontMaterials.Normal. Elsewhere, player code compares ConditionState.CurrentState against a Normal condition, and that enum is also being renamed to KdCharacterConditions. Renaming the material value to Default separates the two ideas clearly.

This is a rename only. The minus-one indexing holds as long as Default keeps the same position the old Normal had, which I assume is value 0. I need to check the enum declaration for that. Any serialized scenes or prefabs probably store the integer value, so keeping the ordinal unchanged keeps them valid. All other references to FontMaterials.Normal still need updating. A test should confirm that Default leaves fontSharedMaterial untouched and that the next value maps to index 0.